The schedule the add-in builds filters supplier rows on a manufacturer name typed directly into the code. That name can drift from the manufacturer the add-in actually writes, so the add-in's own products can drop out of the schedule. The filter should match whatever the add-in writes.

When the schedule is set up, after the count total is set, the code builds a single Contains filter on the ADSK_Manufacturer field. Its value is a fixed Russian string, "АО «Образец-Поставщик»". Whatever the add-in writes into the manufacturer parameter is probably taken from the localization resources. If the two texts ever differ, the filter quietly throws away the add-in's own rows, and they drop out of the schedule without any error. I'll point the filter at ProjectLocalization.Manufacturer, which leaves one source of truth. I'm not copying the text into a second constant, because that copy would drift just like this one. The other filters (Description, Type and the rest) stay as they are.

I still need to check that ProjectLocalization.Manufacturer is exactly the value that gets written to ADSK_Manufacturer. The quantities code is changing too (lengths now in metres, fitting classification), so the schedule tests in that area need a look. A test should create a schedule in a model that holds the add-in's own trays and assert that their rows are kept by the filter.